Several callers, such as the directory controller and the local document service, expect folder types named Screenshots, ProjectComments, Incoming, Outgoing, Shortcut and Secure. This version's folder type enum has no such members, so those callers cannot build. Each name needs to exist, but no real folder may ever match it, so that the checks built on these names never fire by accident.

The enum in Storage.Server.Contracts.Files already handles this kind of gap. A name with a real counterpart becomes an alias, as with Documents = MyDocument. A name with no counterpart gets its own negative value that no folder carries, as with VideoMessages = -45. The six missing names have no folder here. The directory controller probably opens Incoming, Outgoing and Shortcut as section roots, and the document service probably tests Screenshots and ProjectComments to block copies and new files. If I alias any of them to an existing member, those tests could start matching real folders and refusing ordinary work. So each name gets a fresh value, continuing after -45 from -46 to -51, with none reused. Secure gets a value like the rest.

The trailing Documents member needs a comma once new members follow it. The controller walks Enum.GetValues and calls HasFlag, so I still need to check how negative members behave there. They must not be picked up as flags of a normal type. A test should pin down three things: the six values are distinct, none equals any real folder type, and the type-keyed section lookup never matches a real folder.